When someone picks a picture from Map > Existing Maps in the shell before the Trace Monitor has been opened, the choice does not stay with the active database. The next time that database is opened, its map is not applied. The chosen map should be stored with the database whether or not the Trace Monitor has loaded.

The shell's everyday actions also need tests that exercise them the way a user does: dropping a database file on the window, reopening a database from File > Recent Databases after a restart, adding and removing Favourites, and saving a screenshot of the shown tool. That way regressions in these paths are caught.

Today the shell tests are mostly structural. One builds frmWrapper and checks that ImageList1 holds 10 images and that the form is an MDI container. One exercises clsMRU alone on a bare menu item. One opens a database through FileSelected after building it with SQLiteConnection inline. Only the menus-and-shortcuts test works like a user would, and it does its own MDI setup inline. None of them touches drag-and-drop, the Map menu, Favourites or screenshots. The map path is where I expect a real fault.

The cause is in the Sam module. When a map is chosen, it builds "UPDATE Settings Set MapFile=@MapFile" and hands it to UpdateTable, and UpdateTable writes nothing until the Trace Monitor has loaded. At a fresh start VisionMainForm is Nothing, so the map reaches the program's MapFile setting but never reaches the database. GetMapFileName, reading back from the database, then disagrees. Other options exist: make UpdateTable write regardless, or force the Trace Monitor to load first. Both reach further than needed and could change other callers' timing. So I will branch at this one call site. If VisionMainForm is Nothing, I run the command directly on the connection that is already open; otherwise I keep going through UpdateTable.

For the tests I want a shell prepared the way Load prepares it, without actually running Load. Load also starts the simulator's listeners, which other tests hold. A NewShell helper will parent every tool except frmSimulator to the shell and give each a Tag. It will hand on the progress bar and initialise the private RecentDBList with a test-only key ("Vision.Tests.Shell", 12 entries), so real users' recent lists are untouched. The existing shortcut test moves onto it. A MakeDatabase helper will create a temp folder with the DB Creator's tables and a single Settings row. It goes through MonitorUi.Exec, which is probably already shared by other test files, so this file no longer needs System.Data.SQLite directly. With NewShell in place, the standalone construction test and the bare clsMRU test add little, and I will fold their intent into user-level tests.

The tests themselves. Dropping a FileDrop DataObject on Panel1 must set the drag effect to Copy, make the file's folder the ActiveDBPath, and show the file in lblWrapperFilename. Opening two databases, closing the shell and building a new one must list them newest first, and clicking the second entry must reopen the first database. For maps, I place a small PNG in a MapFolder pointed at the database folder and open the database. I then clear VisionMainForm to mimic a start with no Trace Monitor and raise MapToolStripMenuItem_DropDownOpening. The menu should list exactly that picture, and clicking it should set both settings.MapFile and GetMapFileName to it.

Favourites are reached through the context menu. A right click arrives as WM_CONTEXTMENU (&H7B), so I send that message with lParam -1 to the button's WndProc. After adding, there must be exactly one copy, carrying the button's text, and AddToFavorites must be disabled on a second right click. Removing it from the copy must empty the panel and re-enable Add. For the screenshot, I set the destination to file and the folder to a fresh temp directory. I size the shell to its MinimumSize, show the Script Runner and press the screenshot button. One PNG should appear, sized to the client area less the offset of pnlWrapperFileInfo.

The edge cases are shared state. ActiveDBPath, MapFile, ScreenShotDestination, ScreenShotFolder, Sam.MapFolder and VisionMainForm are all global, so each test that changes them captures them first and restores them in Finally, next to CloseShell. That keeps later tests and the developer's own settings unaffected.